Appointments (yuyue) are saved with no approver, so a store manager has no way to find the bookings they are supposed to approve. Leave requests already fall back to the applicant's store manager when nobody is picked. Each new appointment should likewise be assigned to the booking employee's store manager, so it shows up on that manager's approval list. Both request types should identify the store manager the same way.

In the process DAL, the leave-request insert into qjxx works out spemplid as COALESCE of spname, then spid, then an inline subquery, then 0. The subquery joins employee to itself on deptid and takes the lowest emplid among the applicant's department colleagues whose dutyname is not '员工', excluding the applicant. The appointment insert in the other DAL has to find the same person for its new sprid column. I could copy the SQL there, but then the two copies would drift apart. Instead I'll pull the subquery out into an internal const string, StoreManager, in ProcessDAL with a summary comment, and build both statements by concatenating it in. The subquery refers to @emplid. Npgsql probably matches parameter names case-insensitively, so the leave insert should still bind its @emplID argument, but I need to confirm that.

Edge cases: if the department has no manager other than the applicant, or if the applicant is the only manager, the subquery returns nothing. Leave then falls through to 0, and the appointment insert needs its own COALESCE(..., 0) for the same result. The leave path should behave exactly as it does now.

While I'm in the appointment code, YuyueAudit should store '审批完成' as '已审核', the status the booking lists appear to expect. A test should create an appointment and check that it shows up in getBookManagerList for the manager's token. It should also check that the status after approval is '已审核'.